When the craft booster panel is opened more than once, Init attaches its click handlers again on top of the ones already there. Each press of craft, add or subtract then fires several times. A repeat Init should replace the earlier handlers so every press acts once.

Init in CraftBoosterLogic resets tempCraftCount to 1 and then, depending on the booster type and the watermelon element, probably hooks handlers such as AddWatermelonCraft or SubstractLighteningCraft onto addB, substractB and craftB. Nothing removes the handlers from an earlier call. The panel is likely initialised each time it opens, so the listeners pile up and one click runs the same action several times. It can also run an action meant for a different booster type.

addB and substractB are passed in by the caller and may well carry listeners that belong to other code. So on those buttons I remove only my own six methods by name with RemoveListener, not everything. craftB is this component's own field, so RemoveAllListeners is fine there. That is worth confirming, and so is whether craftB gets persistent listeners set in the inspector, since RemoveAllListeners does not touch those. The cleanup has to happen before the early exits for a missing or locked element, so a later hidden Init does not leave stale handlers behind. Removal by method group should match because the handlers are instance methods on the same object. A test should call Init twice, possibly with different booster types, then click each button once and check a single count change.